Three helpers in the TopMenu menu code generate broken client-side behaviour. First, the delete confirmation script cancels the action even when the user confirms, so nothing can be deleted through it. Second, when a dialog is opened with ReturnValue enabled, the generated script assigns the dialog result to the reserved word `return`, and the browser rejects the script. Third, OpenInDialog puts the title and target page into the query string unescaped, so an `&` or `#` in either value breaks the parameters. All three should behave as the caller intends, and users rely on these paths every day.

The script block that defines deletefu asks the user with confirm and, when the answer is yes, returns false. When the answer is no, it sets event.returnValue to false, sets event.cancel, and also returns false. So every path cancels the caller's default action, and a delete link or button guarded by this function never goes through. The fix is for the confirm branch to return true. The rejection branch already cancels correctly and stays as it is.

In Dialog, the ReturnValue branch builds a statement of the form "return = window.showModalDialog(...)". Assigning to `return` is a syntax error, so the whole emitted script fails. The intent is clearly to pass the modal's result back to the opener. I'll assign it to window.returnValue, which is the channel showModalDialog callers use to read a result from a dialog window. I could emit "return window.showModalDialog(...)" instead, but the generated string may be placed where a bare return is invalid or has no effect, so returnValue is the more predictable choice. The url is already passed through JavaScriptStringEncode before this point, so the quoting does not need to change. The dialog options string is untouched.

The simpler OpenInDialog overload concatenates PaginaTitel and LocatiePaginaTeOpenen straight into "?dialog_title=...&dialog_page=...". I'll wrap each value in HttpUtility.UrlEncode so that reserved characters stay inside their own parameter. That URL later goes through JavaScriptStringEncode inside Dialog. Percent-encoding first and JS-string-encoding second should compose cleanly. The dialog page that reads dialog_title and dialog_page gets the decoded values through the normal query string API, but that probably needs a quick look in case it decodes them manually. The other OpenInDialog overload with the GoBack and ReturnValue parameters probably builds the same query string, so it should be checked and encoded the same way for consistency.

Tests should cover several things. The generated deletefu text should contain "return true" inside the confirm branch. The ReturnValue=true output should contain "window.returnValue = window.showModalDialog" and no assignment to `return`. OpenInDialog should be called with a title like "A&B #1" and a page path that contains a query string, and the test should check that the emitted URL carries the percent-encoded forms, so that dialog_page keeps its whole value.